Parts of the network/login code are hard to read because of cryptic local names: gName, lr, pm, ntwm, info1, and a temporary authTokenTmp that only copies a field before passing it on. Anyone reviewing the Google Play name fallback, the data server login callback, the Play Games availability check or the server-port selection has to work out what each abbreviation means. Please tidy these spots so the names say what the values are and the pointless copy is gone. Behaviour must stay exactly the same: same name chosen, same token sent, same port picked and stored, same servers filtered.

This is a readability pass over a few methods in the network code, with no intended change in behaviour. The login success path reads StatsProfile.GooglePlayName into a local called gName. If it is empty, PlayerAccountInfoManager.SetName gets info.PlayerName; otherwise it gets the stored Google Play name. The data server login passes a callback whose parameter is lr and forwards it to OnDataServerLogin on the main thread. The Play Games check holds the Android package manager in pm. FindFreeServerPort holds the CustomNetworkManager in ntwm. The compatible-server filter uses info1 as its lambda variable, which also clashes visually with the info used elsewhere in the file.

None of these names is wrong, but each one makes the reader stop and decode it. I'll use googlePlayName, response, packageManager, networkManager and server. Each describes the value and matches the surrounding comments, which already talk about "the Play Games package", "the range" and "each server's compatible_versions list". I'm keeping the renames local to each method so no field, parameter or public member changes. Nothing outside these methods needs to change, and no other file depends on these locals.

The one change that isn't just a rename is dropping authTokenTmp. Right now the code copies the authToken field into a local and passes that local straight to DataServerManager.LogInDataServer as an argument. Argument expressions are evaluated when the call is made, so passing authToken directly reads the field at the same moment the copy would have. The copy buys nothing. It only suggests the code is snapshotting the token on purpose, when the nearby comment already explains where the token is read. I'm leaving that comment and the one about the ten-second timeout unchanged. I'm also leaving 1000 * 10 as it is and not turning it into a named constant. The task is to clarify names, not to restructure the call.

I considered a broader cleanup, such as renaming playerClas or turning the Google Play name branch into a single expression. I'm holding back. Every extra edit in code that talks to Android through reflection-style string calls, or that affects which account name is shown, widens what a reviewer has to check. Keeping the if/else shape of the name fallback keeps the precedence obvious: a non-empty Google Play name wins, otherwise the static-login name is used. The port logic also stays structurally the same. A stored value outside PortMin..PortMax resets to PortMin. A missing stored value (NullValueStoredExeption) resets to PortMin. A result above PortMax wraps to PortMin. The port is stored before it is assigned to networkPort and logged.

The edge cases are the ones the current code already handles, and they must come through unchanged. An empty or null Google Play name still falls back to info.PlayerName. If the Play Games package is missing, getPackageInfo still throws into the existing catch. The callback still hops to the main thread through MainThreadExecuter before calling OnDataServerLogin. In the filter, renaming the lambda variable can't change which servers pass, because it still checks compatible_versions against CurrentVersion.

Since behaviour is meant to be identical, existing tests should pass untouched. Where coverage is thin, a test is still worth pinning down a few behaviours. FindFreeServerPort should return PortMin when nothing is stored and should wrap from the top of the range back to PortMin. It should advance by one inside the range, and it should store the value it returns. The name selection should prefer a non-empty GooglePlayName over info.PlayerName. The compatible-server filter should keep only servers whose compatible_versions contain CurrentVersion. A compile across platforms also matters, because the Android calls only run when PlatformUtils.Supported is true.